The expired-licence notice form, frmModCaducado, cannot be created ready to show from the connection, disk, process, resize helper and language that the other notice forms receive. The test suite and the screens that open this notice need it to arrive already coloured, sized for the screen and translated, showing the general expiry notice, with its panel highlight working and the Renovar and Salir buttons behaving normally.

The form already declares the state it works from: the connection fields cn and _dbConnectionAvisos, strcliente, strNegocio, the Redimensionar in Rs, strfehc, strfechDmas, the highlight palette VtView and the counter vSalir. I want a public constructor with the same five parameters frmRenovacion takes, so callers and the test can write New frmModCaducado(cn, "", "", tam, "castellano"). After InitializeComponent it fills those fields. strfehc and CodLanguage get the language. strfechDmas is left empty, because no caller passes an expiry type, so the general notice is the right default. I could add a parameter for the type, but nothing would use it.

For colour I run Colorear.ColorearFormulario first and only then build VtView. That way the palette holds the colours the panels actually have: nieto, bisnieto, the button background for the slot with no panel, then padre and hijo. This matters because the highlight rotates these colours and has to finish on the starting ones. vSalir = 20 probably sets how long that rotation runs. After that I resize with Rs.ObtenerDimensiones and CambiarTamaño, then call TraducirControlesFormulario. The test should check that frbisnieto is visible and frTPV hidden, that frPadre changes colour during the highlight and ends on its original colour, that Button5 opens frmRenovacion as a modal while the notice stays visible, and that cmd_Salir hides the form.